In the batting scene setup of BattingMain, a local variable named `gameObject` holds the "BattingAllParent" object. That name hides the MonoBehaviour's own `gameObject` property, so the code has to write `this.gameObject` in one place and plain `gameObject` in others. This is confusing and easy to get wrong. The local should have a clear, distinct name, and behaviour should stay exactly the same.

Today the setup method creates a new GameObject called "BattingAllParent" and stores it in a local named `gameObject`. It parents it under `this.gameObject.transform` and sets local position to zero and scale to one. Later it uses the same local as the parent of `m_taraiParent` and as the host for the `SmokeObject` and `BlackObject` components. Because the local shadows the inherited `gameObject` member, a reader has to track which one is meant on every line. The only thing that tells them apart is the explicit `this.`. A later edit that drops `this.` or adds a bare `gameObject` reference would silently target the wrong object.

I'll rename the local to `batAllParent`, which matches the object's name, and update every use in the method. Those are the transform setup, the `m_taraiParent` parenting, and the two `AddComponent` calls. The reference to `this.gameObject.transform` stays as it is, since it really means the component's own object. No logic changes. I should check the rest of the method for other bare `gameObject` uses that relied on the shadowing, so none is left pointing at the wrong object. A check should confirm that `TaraiParent`, `SmokeObject` and `BlackObject` still end up under `BattingAllParent` in the hierarchy.